The store needs a waiting period report, and the reporting data service cannot yet supply one. Staff want to see every active firearm waiting period for the current company and store. They want it split two ways: periods whose end has already passed, and periods still running. Each row should show the buyer's name and contact details, the firearm's serial and log numbers and a short description, the period type and duration, the day of sale, the end date, and whether the before- and after-completion emails have gone out. This lets staff follow up with customers and release firearms on time.

The reporting data service today has methods such as GetSalesItemReportData, each of which opens a TALLARIOEntities context and projects rows into a UI model. Nothing reads waiting period details, so the waiting period report has no data source. The data lives in WaitingPeriodDetails. Each detail hangs off a WaitingPeriod, which carries the company, store, firearm type and duration. Each detail also hangs off an OutboundFirearm, which leads to the FirearmInventory row and to the FirearmTransaction and its Customer.

I'll add a method that takes a single isExpired flag, so one query serves both views. It filters on Active, on the WaitingPeriod's CompanyID and StoreID, and on EndDate compared with DateTime.Now taken once. Expired means EndDate is before now; otherwise EndDate is on or after now, so a period ending exactly now counts as still running. Results are ordered by EndDate. I eager-load WaitingPeriod, the firearm inventory and the transaction's customer with Include, then materialise the rows with ToList before projecting. The projection uses PreferredAddress, PreferredPhone and PreferredEmail, and those are probably computed properties that can't run in a LINQ to Entities query.

Some links can be missing, so the projection is written defensively. A firearm may have no transaction yet, giving no customer. A customer may have no preferred address, phone or email, and the inventory row could be null. CustomerID falls back to 0 and Duration falls back to 0. The description is Manufacturer and Model joined with a space and trimmed, so one missing part leaves no stray spaces. The sent-email IDs come straight from EmailSentPreCompletedID and EmailSentPostCompletedID, which lets the report show whether each notice went out. The result is an ObservableCollection so it can bind directly in the UI.

WaitingPeriodReportUIModel must exist with these properties, including Id. The method also has to be declared on IReportDataService and wired into the report's view model, which still needs a look. Tests should pin down several things:
- Inactive details and other stores' details are excluded.
- The EndDate boundary is correct for both flag values.
- Rows come back in EndDate order.
- A detail with no transaction or no preferred contact still produces a row with empty customer fields.
- The description has no stray spaces when one part is missing.